Loading components for an injection crashes with a KeyNotFoundException when a component refers to a calibration standard that was skipped, because it was unidentified or empty. The load should succeed and leave such components without a linked standard. Separately, reading a component's calibration coefficients should run inside the caller's active transaction when there is one. Today it always uses the class's own transaction, so it can miss data the caller has not yet committed.

In the loop over `intele.Values`, any record with a non-null `rec.Key` is linked with `intele[rec.Key].Value`. The comment already admits that the referenced standard may have been skipped earlier as unidentified or empty, and in that case the indexer throws and the whole load fails. I'll replace the indexer with `TryGetValue` in the same condition. A component is then linked only when its standard is present; otherwise `Standart` keeps whatever value it had, probably null. I prefer this to pre-filtering, or to throwing a clearer exception, because one missing standard shouldn't stop every other component from loading. I'll rewrite the comment to describe the new behaviour.

In the coefficients query on TBL_Components, the command always gets `_ownTrans`. When the caller has set `Transaction`, a read on `_ownConn` under a different transaction can miss uncommitted rows. Passing `Transaction ?? _ownTrans` keeps the old behaviour when none is set. I still need to check that `Transaction`, when set, always belongs to `_ownConn`. Tests should cover loading a component whose standard key points at a skipped entry: no exception, and the standard stays unset. Another test should check that coefficients written in an open caller transaction are read back.